In GameTimerCapa, the spawn counter is a private int named just `z`. That name says nothing about what it does. Since it decides when the alternate siglesB prefab spawns, readers have to trace the code to understand it. It should have a descriptive name, and spawning behaviour must stay exactly as it is.

Inside the spawn block, `z` goes up once each time `timeGap` drops below zero, right after `timeGap` is reset to `gap - 0.2f * scenery`. Its only job is the `z % 4 == 0` check. On every fourth spawn, that check picks siglesB with sprite `which+5`, and the other spawns take the regular branch. So it really counts spawns, and a one-letter name that looks like a coordinate is misleading, especially right next to the `pos` Vector3 setup. I'm renaming it to `spawnCount`, which says what it holds. A comment would only explain the bad name without fixing it.

The field is private, so the rename stays inside this class. I still need to check that no other code in the class reads `z`, for example a reset when the scenery changes. It keeps the int type, and it's incremented before the modulo check. That means spawns 4, 8, and so on still take the siglesB path, and the first spawn doesn't. A test should confirm that this every-fourth pattern and sprite choice are the same as before.